In the timer-edit handler, two local variables have names that hide what they hold. CollisionRows holds the wake-up (StartUp) entries tied to the timer being edited, not collisions. ListenStart holds the timer's ident as it was before the edit, built from the old start, channel ID and Dbox IP. Anyone reading or extending the energy-saving wake-up logic is misled about what is being matched and updated. The names should say what the values are, and the behaviour must stay exactly the same.

When a timer is edited, the handler builds an ident string from the old row's Start, ChannelID and DboxIP, with spaces stripped. It does this before the form changes the row, so the string still matches the Ident stored when the timer was added. After the form is confirmed, it selects rows from m_dt_StartUp whose Ident equals that string. For each match it sets Start to the new timer start minus nud_Energie_Aufwachzeit minutes and rewrites Ident from the new row's values. The string lives in ListenStart and the selected rows in CollisionRows. Neither name fits: there is no collision check here, and "ListenStart" suggests a start time rather than an ident key. That makes the code harder to follow, especially next to the comments that already talk about wake-up entries.

I rename them to wakeUpRows and oldIdent. "oldIdent" pairs with oldTimerRow and makes clear it is the key from before the edit, as opposed to the new ident written into each row. "wakeUpRows" matches the comment about matching wake-up entries. I considered pulling the ident-building expression into a helper, since the same format pattern appears for both old and new values. I am keeping this to a pure rename, so the review stays trivial and there is no risk of changing how the string is formatted. The two formattings also read their columns differently: the old one reads by column name and the new one by index from TimerDataRow.

Both variables are local to this method, so the rename touches only the declaration, the assignment, the Select filter, the loop bound and body, and the final null assignment of the ident string. No other file should refer to them. The nulling of the old ident at the end stays as it is, pointless as it is for a local, because removing it is outside the scope of a rename. Nothing about the filter text, the minute arithmetic or the order of operations changes. In particular, the old ident is still captured before the form modifies the row.

Behaviour should be identical, so any test is a regression check. Add a timer with a matching StartUp entry, then edit its start time. The StartUp entry should move to the new start minus the configured wake-up minutes and carry the new ident. A second edit should find that entry again. Cancelling the form should leave the StartUp table untouched.